The harmonic notch tests spell out the same steps each time they pick a ratio in a notch ratio combo box: raise its OnEnter handler, then set SelectedIndex. This is repeated and easy to get wrong, for example by forgetting the OnEnter step. I want the test to state which combo gets which index, with the same checks as now.

Right now the test selects a ratio twice, once on cbNotch3Ratio (index 1) and once on cbNotch4Ratio (index 5). Both times it looks up the ComboBox with App.Control, raises "OnEnter" with EventArgs.Empty, and only then sets SelectedIndex. The OnEnter step probably matters because the form's handler only treats the index change as a user edit after the control is entered, so every call site has to repeat it in the same order. The same block copied twice makes the test longer and invites drift.

I'll move those steps into one helper, Ratio, that takes the control name and the index. It can be used inside Lands(...) for cbNotch3Ratio and inside Ui.Run(...) for cbNotch4Ratio, the same wrapping each call has today. I need to check whether the file already has such a helper next to Tb; if not, I add it there and keep the OnEnter-then-SelectedIndex order. The assertions stay the same: harmonicNotch_Notch3 lands and trkNotch3Freq is disabled. For the refused harmonic above 20 kHz, I still expect a single dialog, cbNotch4Ratio back at index 0, and trkNotch4Freq enabled.